The serializer code for the GDY poker messages no longer builds: when a nested card or player entry is read, the call that should create a fresh object cannot be resolved to one Read method. The project needs to compile again, and each repeated card and player entry must still decode into its own new object.

In the card_list and player_list loops, each entry is read with Read(null, reader) between StartSubItem and EndSubItem, and then added to the list. Passing null is what makes every entry a new object instead of being merged into an earlier one. A bare null carries no type, though. Once the surrounding class has more than one static Read overload taking a reference-type first parameter, the compiler cannot choose between them and reports an ambiguous call. Other message types are probably being added or moved into SolnoVia with their own Read methods, which would explain why this now fails.

I could rename every Read to something type-specific, but that would touch every generated reader. A local typed variable would also work but adds clutter. Casting null to MsgGDYPoskerCardInfo or MsgGDYPoskerPlayer is the smallest fix, and it keeps the behaviour: it still passes null, so a fresh object is still created for each entry. The same cast needs to go into the other readers that use Read(null, ...), such as those for MsgViewPlayersList and MsgTWCardInfo. A test should confirm that the code builds and that several repeated card and player entries decode as separate list elements.